The conquest battle squad panels still depend on the old standalone conquest battle namespace and the SDK's Gui namespace. Now that conquest battle is a game mode inside the mod, these panels must reach the mod's client and GUI manager so they build and keep working.

Right now JoinSquadPanel imports BelroTo.ConquestBattle and BelroTo.Sdk.Internals.Gui. It reads a bare Client, and after sending JoinSquadRequest and closing, it calls Game.GuiManager to update the "strategicMapPanel" control. Once the mode lives in the mod, those imports no longer give the right symbols. Inside the namespace BelroTo.Mod.GameModes.ConquestBattle, the simple name ConquestBattle binds to the enclosing namespace, not to the mode. I reach the mode through a fully global-qualified path, global::BelroTo.Mod.BelroTo.ConquestBattle.Client, and wrap it in a private static Client property. That way the existing Client uses stay as they are and I don't have to rewrite each call site. For the GUI manager I write BelroTo.Game. From inside BelroTo.Mod, that probably resolves to the mod's BelroTo type rather than the root namespace, which I still need to confirm.

The same treatment has to go into SquadManagementPanel, StrategicMapActionsPanel and the create-squad panel so that they all agree. Client can probably be null when the mod is not running as a client, so any code that dereferences it needs a look. The checks I need are that the project compiles with both imports gone, and that joining a squad closes the panel and still finds and updates "strategicMapPanel".